When a client-launched server loses all its clients, the shutdown it triggers runs on the wrong thread. The check that closes the server's window must run on the thread that owns that window, so the server shuts down cleanly and reliably instead of misbehaving.

Right now the server, when it is client-launched, creates ClientChecker as a WinEnviron.Timer with a 2500 interval and False for the second argument. Other branches of this code probably treat False as "tick on a background or worker thread". When the checker sees that no clients remain, No_Clients closes the server's window. Closing a window from a thread that does not own it is the likely cause of the unreliable shutdown. I want the tick to happen on the thread that created the timer, the server's window thread, which I expect passing True gives.

I prefer this to having No_Clients marshal the close back to the UI thread. The check is cheap and runs only every 2500 ms, so running it on the window thread costs little. It also keeps any state the checker reads on a single thread. I still need to confirm that the timer is built on the window thread and not on a helper thread. If it is built elsewhere, True would tick on that other thread and solve nothing. I should also check that the window thread runs a message loop, since the ticks may depend on it. The comment should explain why the thread matters. A test should confirm that when the last client disconnects, No_Clients runs on the window's thread and the window closes without error.